In the 2D viewer's room canvas, the settings panel can only be closed with its back button. Its send log and tutorial buttons do nothing, so a viewer has no working way from settings to reach the send-log page or to see the action tutorial again. Both buttons should open those screens, and the panel should then close.

Right now the room canvas setup builds the settings panel from the canvas prefab's panelRoot and keeps it hidden. The only button it looks up and wires is backButton, which goes to OnBackButtonClick. The prefab also carries sendLogButton and tutorialButton, but nothing listens to them. I'm giving ViewerSettingsPanelController OnSendLogButtonClick and OnTutorialButtonClick. They raise ViewerModeOpenSendLogEvent and ViewerModeOpenTutorialEvent on the EventBus rather than calling the canvas directly. The canvas reacts to those events by showing its page and closing the panel, so the panel doesn't need a reference back to the canvas. In this setup code I only need to include both button names in the Buttons lookup and pair each name with its handler in WireClicks, alongside the existing back entry. The canvas-side listeners for the two events probably still need a check.

The tests should press the buttons for real rather than call handlers directly. The first test opens settings, clicks tutorialButton, and asserts that the action tutorial is active and IsSettingsUiVisible is false. A second path dismisses the tutorial, opens settings, clicks sendLogButton, and asserts the panel closes. The send-log upload tests should then reach the page this way instead of through OnSendLogIconBtnClicked, since the canvas's own send log button stays hidden.